If the device disconnects while the device information service is loading, GetDeviceInfoAsync never returns. It waits for characteristics or an error that will never come. The call should end promptly with no information, an empty result, so callers are not left hanging on a dropped link.

LoadDeviceInfoEndpoint hooks two events on BLEDevice: CharacteristicsDiscovered and ErrorOccurred. It then calls LoadEndpoint and returns a TaskCompletionSource task. Whichever event fires first runs tearDown, which unhooks both handlers and sets the result. A disconnect during the load raises neither event, so the task never completes. Both handlers also stay attached to the device. I'll treat Disconnected like ErrorOccurred and resolve the task with false. tearDown also has to unhook the new handler, so all three are removed on any outcome. Because tearDown uses TrySetResult, late or repeated events after the first are harmless. Putting a timeout on the caller would just hide the hang, and the disconnect already tells us what happened.

The test should disconnect from inside ServiceDiscovered, while the service is loading, and check that GetDeviceInfoAsync comes back "" within the time limit.

The related fixes elsewhere keep handlers from being added twice across Error and reconnect, and they keep stream writes in order. Those are covered by their own tests.